The PvP leaderboard popup lacks test coverage. It should list players by trophies in descending order, show each player's rank and trophy count, and highlight the local player's row. Switching to the guilds tab should replace the player rows with guilds ranked by honor. A regression here would confuse competitive players, so the behaviour should be pinned by a test next to the existing leaderboard tests.

The existing leaderboard tests only check the event rank that EventManager reports. Nothing checks what the PvP popup actually renders. I want a test that drives the popup through GameServerFixture. The test logs in as u1 with the t-aldric fixture, opens PVPLeaderboardPopup immediately and calls Setup. Rows load asynchronously, so the test needs StepUntil waits rather than assertions made right after Setup. In that fixture the first player row should be Brenna with 450 trophies. The second row should carry rank "2" and a yellow name, which probably marks the local player, but I still need to check that against the fixture data.

Switching tabs is the subtle part. I plan to trigger it the way the UI does, by sending OnClick to the GuildsTab child, and not by calling an internal method. That way the wiring gets exercised too. After the switch I expect two GuildLeaderboardItem rows, with Iron Vanguard first at 450 honor and the second guild at rank "2". I also assert that no PvpLeaderboardEntry components remain under ScrollPanel. That catches stale player rows left over when the list is rebuilt. The exact row counts (4 players, 2 guilds) tie the test to the fixture, so if the fixture changes the test has to be updated.